The dunning protection check test still expects three safeguards to be reported missing ("275.check", "276.rls", "276.trigger"). That no longer describes a correctly set-up database. The test should confirm that a complete schema reports nothing missing and that double sending is protected. It should also prove that the check notices when one safeguard disappears.

Right now Mahnwesen_Schutzpruefung_meldet_was_im_Katalog_fehlt asserts a fixed list of missing catalog entries. That only holds against a schema that lacks those objects. Once the database carries the check, the RLS policy and the mahnbeleg_versand_stempel trigger, the list is wrong. A test that only ever sees the incomplete state also never shows that the check detects a real gap. So I first assert that PruefeSchutzAsync reports DoppelversandGeschuetzt and an empty Fehlend.

Then I remove one safeguard on purpose. I drop the trigger on mahnbeleg_versand through a direct Npgsql connection taken from BRIBERIO_PG and expect exactly "276.trigger" back. I pick the trigger because it is easy to recreate verbatim as BEFORE UPDATE FOR EACH ROW calling mahnbeleg_versand_stempel(). The recreate has to sit in a finally block, so a failed assertion does not leave the shared database without its stamping trigger. Other tests probably depend on it, such as one that expects the version and change time to advance when sending ends. I reuse the same Mahnwesen instance for both checks, so the second call has to read the catalog fresh for the test to pass.